When a receiver's socket fails to bind, or the multicast setup before it fails, the socket it just created is never closed. Stopping the receiver does not release it, so the handle leaks. Stopping a receiver should close every socket it opened, including one whose start failed.

For each endpoint, the receive setup creates a UDP socket and sets ReuseAddress. It binds the socket, to IPAddress.Any on the port for multicast or to the endpoint itself otherwise, with the multicast setup in between. Only after all that does it append the socket to `sockets` and start `ReceiveOnThread`. If anything before the append throws, the exception leaves the method while the socket is referenced nowhere. `StopReceiving` only walks `sockets`, so it can never close that socket.

The smallest fix is to register the socket in `sockets` right after creating it. Then `StopReceiving` owns it whatever happens next. A local try/catch that disposes the socket would also work, but it repeats cleanup that `StopReceiving` already does. Closing a socket that never bound should be harmless, but I need to check that `StopReceiving` does nothing else per socket that assumes a bound socket or a running receive thread. Callers still get the exception, and I need to check that they call `StopReceiving` after a failed start. A test should force a bind failure, call `StopReceiving`, and assert that the socket is closed.